When a skill is copied with its copy constructor, the copy shares the target list and the skill-results list with the source. Clearing or adding targets on a clone changes the original too. Each copy should own its own lists so that clones used for simulation or per-card processing do not corrupt one another.

The copy constructor of Skill assigns `_cardsTargets` and `_resultsFromSkill` straight from the source. That copies only the reference, so the original and every clone point at the same `List` instances. Any clone that clears targets after processing, or appends results, quietly changes the source's state as well. The BaseSkill subclasses copy `_cardsTargets` the same way, and the comment on AttributeSkill even describes this sharing. So each of those constructors needs the same fix. Their target lists hold `CardController` rather than `CardData`.

I'll build a new list from the source's contents. If the source field is null, the copy stays null rather than becoming an empty list, so later null checks elsewhere keep working. This is a shallow copy: the card and result objects are still shared, and only list membership becomes independent. `_affectedRows` and `_simulationBoard` are still copied by reference here, and they may need the same review. The old doc comments on AttributeSkill and CloneRandomCardSkill need updating to match. A test should clone a skill, clear the clone's targets and results, and check that the original still has its entries. It should also check that a null list copies as null.